Two options do not hold up in practice. A text speed picked on the options screen is saved, but after quitting and starting again the game reads at its default speed until the option is visited again. On the pad location screen, the pad jumps to where the pointer is first pressed but does not follow a drag. Releasing and confirming should leave it where it was dropped. A fresh system save should also draw the pad opaque. Players expect their chosen speed and pad placement to stick.

When the system save is loaded at start, the load path restores the bytes, then calls setPlatform_sys_save and snd_vol_chg, so volumes come back. Nothing re-derives the working text speed from the saved value, so the speed byte, sys_save[29] in the test, is correct on disk while txt_spd keeps its default. Calling txt_spd_chg right after snd_vol_chg fixes this for every start. Patching only the options screen would not help, because the bug appears only after a restart. The GameLib constructor fills the volume bytes with 100 but not sys_save[44], the pad transparency, which is probably left at 0. I set it to 100 there alongside the volumes.

For the pad, the input routine writes analog_gage_x_w/y_w[1] only inside GetMouseButtonDown, so the pad moves once per press. I move that write under drag_hold so it tracks drag_x/drag_y every frame the button is held. The touch-key scan has the same one-shot shape: it tests touch_x, which is set only on the press. I scan on drag_hold with drag_x/drag_y, keep the hit as a held key in joy, and count it as a tap in joyTrg only when touch_x says it is the press. The joy_wait branch must clear this held key too. Otherwise a drag keeps firing during the wait.

For the restart test, Run needs to accept an existing save folder instead of always making a fresh temp one. The test then sets speed 2, saves, restarts in the same folder, waits for gamPha 9, and checks txt_spd. The drag test checks the fresh 100% label, drags from (100,400) to (40,200), and expects genCnt to equal the pointer-centred offset, clamped at the area's top. After confirm it expects key_disp_ofs[0].ofsY to keep that value.